An NPC using the avoid-player state only gets out of the way when some condition on its branch is met. Once it is standing idle next to the player, it stays there and blocks them. Idle NPCs that are too close to the player should step aside by themselves, so the player is not stuck against them.

In the state's update, the branch I care about only handles the case where avoidance is already in play. It either keeps adjusting or, when `_distanceAdjusted` is set, resets the brain's "Distance" variable and clears the flag. When that branch's condition fails, which is probably the idle case, nothing runs. So an NPC parked within reach of the player never reacts. I'll add an else branch that measures the distance from `brain.controller.transform.position` to `GameManager.Instance.PlayerController.GetCharPos()`. If it is below `closeProximityDist`, it calls `_ActivateAvoidance()`. That reuses the existing path, so I don't need a second way to pick a waypoint.

While I'm here, I'll pass "Distance" as `0f` in both places it is set, so the value is stored as a float rather than an int. This probably matters for how `SetVariable` types the variable, but that still needs a check. A test should place an idle NPC inside `closeProximityDist` of the player and check that it moves away. It should also check that an NPC outside that range stays put.